The StarMoney export code in the converter is hard to read because of its local names. The running balance written into each exported line is held in a variable called `myFinance`, which hides the fact that it is the account balance ("Saldo" in StarMoney terms). The text-logging helper takes a parameter named just `p`. Anyone maintaining the export has to stop and work out what these hold. Please give them names that say what they are. The exported output and the log text must stay exactly as they are now.

In `ExportExpensesAndEarningsStarmoney` a double starts at zero. The method walks `Database.Db.Expenses` and subtracts the amount of each entry on or after the `dtpFrom` date for the "Geldbeutel" account. It then walks `Database.Db.Earnings` and adds their amounts the same way. After each step the current value goes in as the first argument to `string.Format(StarMoneyFormat, ...)`. So this value is the running balance column of the export, but it is called `myFinance`, which reads more like an object or a total than a balance. `AppendToTextbox(string p)` puts a timestamp in front of its argument and adds it to `richTextBox1`, with a line break only when the box already has text. The name `p` says nothing.

I'm renaming `myFinance` to `saldo`. That matches the StarMoney vocabulary the export already uses, and the category text is German anyway. `balance` or `runningBalance` would also work. `saldo` keeps the link to the target format obvious. The parameter `p` becomes `text`, which says what the helper receives. I'm not changing the method's structure. One could merge the two loops or sort by date, but the comment at the top of the method spells out the expenses-then-earnings order of the running balance. That belongs in a separate, behavioural change, not in a rename.

Both names are local, a variable and a parameter, so nothing outside the method bodies refers to them. All uses of `myFinance` inside the method have to be renamed together, in both loops and in both `Format` calls, or it won't compile. The same goes for the two branches of `AppendToTextbox` that use `p`. There's also an overload of `AppendToTextbox` taking the item, which calls the string version positionally. It needs no change.

A test, if anyone writes one, should pin down the output. For a fixed set of expenses and earnings and a fixed culture, the exported lines should match byte for byte what the current code produces, including the running values such as -10, -15, 5 from the comment. It should also check that the first log entry still gets no leading newline.